The product-library write-back no longer matches the current data model. Field maps are now identified by their Spanner name rather than a cloud identifier. Classification headings and product classifications are plain strings. The path-substitution helper lives on the shared functions class. As a result, this block no longer compiles, and its key-field check tests for a marker that field maps no longer carry. Write-back should again happen whenever a library maps its key code or UPC and its file exists. When the key is a classification, it should still find the right column and match products on that classification's value.

Today the write-back branch runs only if some field map has CloudID equal to "KeyCode/UPC" and File.Exists succeeds on FilePathSubstitutions(prodLib.FilePath). When the key code starts with the classification prefix, it parses the index after the underscore and bounds-checks it against doc.ClassificationHeadings.Count. It then looks for a stored-table column named ClassificationHeadings[fieldIndex].ColumnName. In the default branch it joins product updates to allLibValues on Classifications[fieldIndex].OutletClassificationHeadingID. All three accesses assume object-shaped headings and classifications. Elsewhere, classifications are now read directly as strings: the Excel export takes fn.prod!.Classifications[fn.prpIndx] as a string. So these member accesses are stale.

The same reshaping affects field maps. Nearby code now joins on LibraryName and orders by SpannerName instead of XHeading and ProdProp. I need to know whether a library has a key field mapped, and with the new shape the natural test is whether any map's SpannerName equals prodLib.KeyCode() or is "UPC". I could instead keep a sentinel identifier on the map. But that would add a second source of truth next to the key code the library already reports. Comparing against KeyCode() also covers classification keys, because their key-code string is what a map's SpannerName would hold. I also qualify the helper as SpannerFunctions.FilePathSubstitutions, since it is probably no longer reachable unqualified from here. That still needs a check.

The edge cases in the classification path stay as they are. A non-numeric suffix fails TryParse. An index of -1 or one at or past the heading count is rejected. A heading with no matching stored column falls through to the existing else branch. Once both sides are strings, the join compares the product's classification value directly with allLibValues. An empty or null classification will then simply find no partner rather than throw on a member access. That is probably acceptable, but worth a look.

A test should build a library whose field maps include the key code's SpannerName and an existing file, and confirm the branch is entered. It should also use a map set containing only "UPC". It should resolve keyIndex for a classification key whose heading names a real column. It should check that only products whose classification value appears in the library are kept, and that an out-of-range index selects nothing.